Callers of the text-mesh helpers in the EVDAFEN namespace have to write static calls such as ScaleToFit(mesh, width), WordWrap(mesh, width) and GetStringLength(mesh, text). This is clumsy next to the other tk2dTextMesh calls. The helpers should be callable directly on a text mesh, as in mesh.ScaleToFit(width), so that text layout code reads naturally.

Today ScaleToFit, WordWrap and the GetStringLength overload that takes a mesh and a string are plain static methods. ScaleToFit hands off to ScaleToFitUniform. WordWrap replaces the mesh text with GetWordWrappedString's result and calls Commit. GetStringLength measures with the mesh's font and Spacing and multiplies by scale.x. Nothing is wrong with what they do. The only problem is how they are called. Marking the first parameter with `this` turns each one into an extension method on tk2dTextMesh. That probably works only because the enclosing class is already a static, non-generic, top-level class, which is worth confirming. Renaming or wrapping the methods would break existing callers for no gain.

Existing static-style calls still compile, so no caller has to change. New code that wants the instance-style form needs `using EVDAFEN`. WordWrap as an extension should not collide with StringUtility.WordWrap, because that one takes a string and an int. I'll also check that no other tk2dTextMesh member or extension named ScaleToFit, WordWrap or GetStringLength takes the same argument types, which would make calls ambiguous. A test should call each helper in instance form and check it gives the same result as the static form.